The get-computers request handler fails with an exception when a stored computer entry has never had its last-modified time set, so clients get no computer list at all. Such entries should come back with a zero file time. The handler's reference to the global settings also needs to resolve correctly so it builds.

For each matching computer, the handler builds a DrasaVioComputerPair from computer.LastModified.ToFileTime(). An entry whose LastModified was never set holds DateTime.MinValue. That date is earlier than the 1601 file-time epoch, so ToFileTime throws and one such computer breaks the whole response. I check for DateTime.MinValue and send 0 instead. Zero is the file-time epoch, so clients can read it as "never set". Other dates keep the normal conversion. A test should store a computer with no modification time and assert that the reply has status found and a LastModified of 0.

In the no-match debug branch, the handler calls Settings.GlobalSettings.GetEffectiveLogThreshold. It sits inside Melvator.DrasaVio.Service.MessageHandlers, and there is a Melvator.DrasaVio.Service.Settings namespace, so the bare "Settings" probably binds to that namespace before Melvator.DrasaVio.Settings. I fully qualify the call rather than add a using alias, because the handler also uses the Context.Settings property.